The project no longer builds against the Il2CppInterop runtime it now references. The generated interop wrappers, such as IVailDoorStructure.IsLocked and the stat and work-scheduler bindings, pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a form the library rejects. Some of their using directives are also probably unresolved or unused. These wrappers must compile again and behave as before, because mods depend on them.

Most wrappers build an argument array and resolve the method on the native object with il2cpp_object_get_virtual_method, so a native subclass override runs. It then calls IL2CPP.il2cpp_runtime_invoke and passes a local IntPtr by ref for the exception slot. After the invoke, Il2CppException.RaiseExceptionIfNecessary turns a captured native exception into a managed throw, before the result is unboxed. The runtime's signature now probably takes that slot as out, which is why every call site fails to compile. I plan to switch each call from ref to out rather than add a local ref overload or shim. A shim would hide the library's contract and drift from it. The locals stay default-initialised, which is harmless with out. I'm also dropping the Il2CppInterop.Runtime.Runtime and VersionSpecific usings, since nothing in these files seems to use them, and they probably don't resolve anymore.

The ordering matters and must stay. RaiseExceptionIfNecessary has to run straight after the invoke, because a failed call returns a pointer that can't be unboxed or converted. The same edit is needed in every wrapper that invokes through the runtime, including constructors like AlertStat's. Several other files are still to check. A test should confirm the project compiles. It should also confirm that a native method that throws still surfaces as a managed exception, and that a non-throwing call like IsLocked returns the correct bool.